The combat test opens the patients menu by toggling the header's patients toggle and then also calling the menu swap by hand. A player never does that second step. The test should drive the menu only the way the player does, so it checks that the toggle's own wiring opens the menu.

In the combat test I get the MenuHeader and call ToggleMenuToggle for PATIENTS. Right after, I call SwapToMenu for PATIENTS directly, then run 30 frames before taking patient 0 and toggling its index. As the other tests put it, the scene hands the toggle's change to SwapToMenu. If that is right, the direct call does the swap a second time. Worse, it would hide a broken toggle binding, because the menu would open even if the scene wiring failed.

So I drop the direct SwapToMenu call and rely on the toggle plus the frame wait. The same cleanup goes through the other suites: the patients, shop, gear and neural-shaping openers, the sub-menu tabs, and the settings slider. Nothing in this test asserts DisplayedMenu. What shows the menu opened is that the patient steps which follow still work. I still need to check that the scene callback really fires under the test engine loop.